The list of recently opened workspaces does not reliably survive a restart when it is saved through XML serialization of the custom list type. It should be persisted as plain text, one workspace path per line, while callers keep reading and writing the same `RecentPrjs` list as before.

Right now `RecentPrjs` is a user-scoped setting marked to serialize as XML, and it stores a `CyRecentList` directly. The getter falls back to a fresh list when the stored value is null. Persisting a custom collection through the settings XML serializer is fragile. It depends on the type being serializable the way the settings provider expects, and it probably explains why the recent list comes back empty or fails to load. A string setting is the simplest thing the provider handles for certain.

I'll add a user-scoped string setting, `RecentPrjFiles`, that defaults to empty and holds the paths joined by newlines. `RecentPrjs` stops being a stored setting and becomes a wrapper over it. Its getter splits on '\n', drops empty entries, and builds a new list. Its setter joins with '\n' and raises `PropertyChanged` for "RecentPrjs", so bindings to the old name still update. One side effect to note: each get now returns a new list, so code that changes the returned list in place and never assigns it back will lose its edits. I still need to check the callers for this. Paths containing newlines can't round-trip, but that isn't realistic.

A test should check that a round trip keeps the order, latest first. It should also cover the empty and null stored value.